Activity descriptions sometimes throw or come out garbled when the text contains curly braces, for example from a position or correction value's text or from an external action's description. Any description text should display exactly as given, without breaking the running job.

Right now MoveToTileWithOrWithoutCorrection builds a finished message with string.Format and hands it to SetActivityDescription as the first argument. ExternalAction_CurrentActivityDescriptionChanged passes the raw event string the same way. SetActivityDescription probably takes a format string followed by arguments and formats it again. So any literal brace in the text, such as in the formatted position, ImageShift or LongTermCorrection values, or in an external description, gets read as a format item. That probably throws a FormatException or mangles the output. Text that is already formatted should never be used as a format string.

The least invasive fix is to pass "{0}" as the format and the finished text as its single argument. I'll do that rather than adding a separate non-formatting overload. The same pattern exists in the Jobs class handler and in Subjob_ActivityChanged, which calls SetActivityDescriptionInternal, so those need the same treatment. Other callers of both methods still need a look. A test should set a description containing unmatched braces and check that it comes through verbatim without an exception.